The measure builder has to keep producing simple and calculated measures now that the model's measure types have been reworked. Their constructors take different parameter names, so building a metric view that contains measures no longer lines up with them. Aggregations over one column should still become simple measures, with the aggregation, field and table name carried over. Other expressions should still become calculated measures, holding the expression under the builder's platform, for example so that Expressions["Databricks"] returns it. Nothing about the resulting model should change.

When a measure has a field, MeasureFragment.Build creates a SimpleMeasure. Otherwise, when Expression is non-blank, it creates a CalculatedMeasure. Both calls use PascalCase named arguments such as Name:, TechnicalName:, Additivity:, AdditiveOver: and Expression:, which match positional record parameters. The measure types now take camelCase constructor parameters. Some of them also have new names: additivity is passed as additive, the dimension list as additiveOverDimensions, and the platform-to-expression dictionary as expressions. The new job test reads the dictionary back through the Expressions property. The old argument names therefore no longer bind.

I am keeping named arguments rather than switching to positional ones. Several parameters are strings next to each other (name, technical name, description, field name, table name), and positional calls could swap them silently. Each value passed stays exactly as it is. TechnicalName still falls back to Name, and Description still falls back to an empty string. The field's built TechnicalName is used, and the table name is the model's TechnicalName or else its Name. The additive-over dimensions are still cast from BuiltObjects. A missing AggregationType still throws InvalidOperationException with the existing resource message. The calculated measure still wraps the single expression in a dictionary keyed by Builder.Platform. The error and result handling after each constructor does not change.

Other fragments that construct measures, or any code that reads the old record properties, probably need the same renaming, and I still need to check for them. The test should pin down the following. "Total Revenue" is a SimpleMeasure with Sum, table "Fact" and field "amount". "Order Count" is a SimpleMeasure with DistinctCount on "order_id". "Revenue per Order" is a CalculatedMeasure whose Expressions["Databricks"] holds the original SQL.